Fafnir still fires its breath and fireball shots and plays its breath, fireball and damage sounds through an older shared constants holder, for both the task priority and the sound IDs. Other enemies such as Valkyrie, Dokkalfar, Kujyata and CabRock are moving away from their own scattered ID sources. Fafnir should follow the same convention for shot task priorities and sound effect IDs, so it keeps building once the old holder is retired. It should also stay consistent with the rest of the enemy code, with no change to how it plays or sounds.

Right now Fafnir's attack routine spawns a FafnirFirebress in one case and a FafnirFireball in case 2. It registers each with initTask using (int)Constants.PROCESS_PRI.ENEMY_SHOT. It plays sounds through getL2Core().seManager.playSE with Constants.SE_009_SHOTBRESS and Constants.SE_046_SHOTFIREBALL at the neck joint h2njoint. The damage branch plays Constants.SE_019_DAMAGE on gameObject. The other enemies are switching shot registration to (int)L2Task.ENTRY_TASKNUM.ENEMY_SHOT and sound IDs to L2SoundManager.DEFINE. Fafnir is the one left pointing at Constants, and that blocks removing it.

The fix is a like-for-like swap. ENEMY_SHOT becomes L2Task.ENTRY_TASKNUM.ENEMY_SHOT, keeping the (int) cast that initTask takes. The three sound IDs become L2SoundManager.DEFINE.SE_009_SHOTBRESS, SE_046_SHOTFIREBALL and SE_019_DAMAGE. Volume and pitch stay the same: 0.80f/1.0f for the breath, 1.0f/1.1f for the fireball, and no extra arguments on the damage call. Valkyrie and Dokkalfar pass DEFINE members to playSE with no cast, but Kujyata casts them with (int). So I still need to confirm that the playSE overload Fafnir hits accepts these members directly. I also need to confirm that these DEFINE names exist with the same numeric values the old constants had. Otherwise a different clip could play silently. I could add a local alias class so Fafnir keeps short names, but that would just bring back the scattered-source problem.

Nothing else in the file should need to change. The breath direction math, atkActivated, attackCount and the headSS animation all stay as they are. I'll scan the rest of the class for any remaining Constants references. A test should pin down that both projectiles register in the same enemy-shot task slot as before, and that the breath, fireball and damage events play the same clip IDs at the same volume and pitch.